The battle tests cover basic attacks and defeat, but most of what the player does in a fight is untested. That includes armor breaking and regenerating, the low-HP warning, SP regeneration, multi-kill rewards, and every active skill. Those skills are Giant Spanner, Mine, Shield, Magnet, Heal, OverDrive, and the second character's remote bot, bomb and hacking. Any change to the player controller or the skill buttons can silently break numbers, cooldowns, captions or UI panels. I want tests that pin each of these down with concrete values, so regressions show up immediately.

The existing tests build a battle with `Battle()`, spawn enemies at a distance with `Enemy(...)`, and advance the game with `Play.Frames` and `Play.Seconds`. They read UI through `Label` and `Shown`. Animation-driven moments are triggered directly with `Play.Call` on an object and method name. That covers attack and defeat flows, but nothing goes through the skill buttons or the regeneration and break states. Those paths depend on timing, prefs and global state, so they are easy to break without noticing.

I'll keep the same style and call the animation-event methods by name instead of waiting for clips to finish. Examples are `EnemyBasicAttackShot`, `Skill_GiantSpanner_Shot`, `Skill_GiantSpannerBack`, `HitStuckBack`, `RemoteBotBombShot` and the bot's `BasicAttackShot` and `AttackBack`. Waiting on real animation lengths would tie the tests to clip timing and make them slow and fragile. Calling the events pins the game logic and keeps the timing under the test's control. Where timing is the behaviour under test, I step through time in windows around the threshold. SP ticks, armor regeneration percentage, mine lifetime, shield duration and the magnet's pull delay are all like that.

The remote bot, bomb and hacking skills belong to a different character. That character is chosen through prefs before the battle starts: `FirstPlay` set to 1 and `CharacterID` set to 101. Three tests need it, so a small helper that calls `Battle(8, ...)` with that setup avoids repeating the lambda. The Heal test uses the same `Battle` overload to set `RescueNumber`, because healing scales with rescues.

There are several edge cases to watch. Armor break slows time to 0.4 and should restore it to 1. A test that leaves `Time.timeScale` altered would poison later tests, so I assert the restore explicitly. The hacking test must set `Common.Option_ControllerType` to 1 to target the item box. That is a static, so I reset it in a `finally` block. The mine damages the player as well as enemies. The test needs to confirm two things: the player takes a partial hit, and a second mine nobody touches still expires on its own without further damage. OverDrive is once per battle, so pressing it a second time must leave power unchanged and the state not in OverDrive. A skill pressed with too little SP must show the refusal line, leave SP alone and keep the player Idle. The low-HP vignette test also checks that `Engine.Exceptions` is empty, because crossing the threshold drives several UI pieces at once.

No production code needs to change. The work is only in the tests, plus the helper for the second character. Object names such as `armorRegeneratePanel`, `vinnetingDamage`, `captionBig`, `Skill_MineObject_01_Prefab` and the pooled item box prefab have to match the scene and the pool exactly. I'll need to check them against the project as I write each assertion.

Each test should pin down concrete outcomes rather than just "something happened". For armor break, that is the regenerated armor value, the `129/215` label, the 50% progress text and the panel hiding afterwards. For SP, it is no gain before about three seconds and the `104/150` label right after. For an eight-enemy kill, it is the massive kill count, the coin and score totals, the combo text and the best streak. For Giant Spanner, it is the boss HP after the hit, the `693/800` label and the cooldown text on a second press. For Shield, the projectile is deactivated outside the bubble and the player's HP stays full. For Magnet, enemies are dragged only after the delay. For the remote bot, the test checks its attack damage, its caption after a kill and its departure. For the bomb, it checks the SP spent, the damage, the bot's removal and `isSkillUse` clearing.